When the save is given a payment form id that does not exist, it already records a note. But by then it has already deleted the contractor's current default payment forms, so the contractor is left with none. An unknown id should only add the note and leave the existing defaults as they are.

Right now the lambda clears every entry in d.DomyslneFormyPlatnosci and adds a fresh FormaPlatnosciPodmiotu. Only after that does it look up the form with First(x => x.Id == fid). When the id is unknown, First throws and Probuj turns the exception into a note, but the removal and the new empty entry have already happened. The object is left with a half-built default that has no form. I could check for the id with FirstOrDefault and return early. Simpler is to resolve the form first and keep the existing throw-and-note path, so the side effects only start once the lookup has succeeded. I'll move the comment to the new spot.

The test should start with an existing default, then save with an unknown id, 99. It should check that Zapisz still reports Ok and that the notes mention "forma płatności". It should also check, with Assert.Same, that the original default is the only entry and is the same instance.